Several test classes each keep their own private copy of a small helper that turns an NSArray into a string array for assertions. Some copies cast each item to string, and others call ToString. They should share one helper so the tests read and behave alike.

In StandInTests, a private Strings(NSArray) walks the array by count and objectAtIndex, casting each item to string. ImageTests has its own Strings, which uses ToString, and ServiceTests, ControlTests and ControllerTests each define an Items helper. The copies differ. ControllerTests takes an object and casts it to NSArray, and some copies cast each item to string while others call ToString. A direct cast works only when objectAtIndex hands back a managed string, so the tests can quietly depend on which copy they happen to use. ControlTests and ControllerTests already import GlueTests statically, and GlueTests already holds shared test glue such as the Strings(params string[]) builder, so that is the natural home.

I'll put one internal static Items(object) in GlueTests. It casts the argument to NSArray, so a property typed as object still works, and it uses ToString on each item, which also covers items that are not strings. StandInTests needs the static using added. ImageTests' calls switch to Items. The private copies go. A name clash between a private Strings(NSArray) and GlueTests.Strings(params string[]) is probably another reason to use Items. The existing assertions, such as AXRole, tiff, png and wav, should keep passing through the shared helper.